On the AutoPagoPedido self-service kiosk form, the on-screen keypad does nothing. Pressing the digit keys, the V and J letter keys or the delete key does not add or remove characters in the customer ID field, so a customer cannot identify themselves by typing their document number. The key handlers already exist in the form, but a press never reaches them. Each key should feed its character into the ID entry. The case to cover: after choosing V and then typing 1 and 2, the entry reads "V12".

The AutoPagoPedido form has a set of small click handlers, Button2_Click through Button17_Click. Each one calls PeticionLocal with a single character: "0" to "9", "<" for delete, or the Text of BtnV or BtnJ. None of these subs has a Handles clause. So unless the designer file or some AddHandler call wires them, and it probably does not since the keypad is dead, nothing runs when a key is pressed. PeticionLocal is what builds the visible entry, and it never gets called.

There are three ways to fix this. I could wire the events in code with AddHandler during form setup. I could also rename the subs and put a single shared handler on all the keys that reads the sender's Text. The least disruptive choice keeps each sub and adds a Handles clause naming its control: btn0 to btn6, nbtn7, btn8, btn9, BtnJ, BtnV and BtnDelete. That keeps the existing mapping of each key to its character. It does not avoid double subscription if the designer already wires some of them. I still need to check that InitializeComponent has no AddHandler for these controls, because that plus Handles would fire PeticionLocal twice per press.

The key for 7 is an oddity. Its control is named nbtn7, not btn7, so Button5_Click must handle nbtn7.Click. I need to confirm that field really exists, is declared WithEvents in the designer, and is the visible "7" key. The same WithEvents check applies to every control I name in a Handles clause, or the form will not compile. The handler names do not follow the key order, for example Button11 is "1" and Button8 is "4". I have to pair each one by the literal it passes, not by its number.

BtnV and BtnJ pass their own Text rather than a fixed literal. If their captions are not exactly "V" and "J", the prefix will be wrong. Delete goes through the "<" branch of PeticionLocal's Select, and that path should now be reachable from BtnDelete.

For the test, I'll extend the existing kiosk test in SalesFormsTests. After the product search checks, it calls MontarPanelMain(False) and selects tab 0. Then it clicks BtnV, btn1 and btn2 with PerformClick and asserts that lbladd.Text is "V12". Going through PerformClick instead of calling PeticionLocal directly is what makes the test catch missing event wiring. I'll rename the test so it covers the keypad as well as the price list.